The example harness that prints what the portal list window shows decides whether a list element is visible by looking only at that graphic's own vertical middle. A small icon or text inside a row can be counted as visible while the rest of its row is scrolled out, or the reverse. The rendered output then shows partial rows. Visibility should instead be judged by the middle of the whole row, or of the whole cell in an editor. Separately, the "unbuild" command should be written more plainly.

Right now the listing code takes each Graphic under window.Panel, gets its world rect, and skips it if it sits under window.View and its own vertical middle falls outside the view's rect. A row holds several children with different heights and offsets. Near the edge of the view, some children of one row pass the test and others fail, so the dump shows half a row. The fix is to judge by the enclosing list unit rather than by the graphic itself. I'll walk up from the graphic's RectTransform toward the view. I keep climbing while each parent is a RectTransform whose world rect height is at most 60, and I stop at the view. I use the middle of the highest rect reached. A height cap, not a fixed number of levels, fits both plain rows and editor cells, which nest differently. It also keeps the walk from climbing into the tall content container. The Top, Bottom and X values stored for ordering still come from the graphic's own rect, so the sort order stays the same. A graphic whose parent is taller than 60 just uses its own rect. A test should scroll so a row straddles the view edge and check that all of that row's texts appear together or not at all.

Unrelated, in "unbuild" the foreach over a new array of Server and Client calls Find once per peer. I'll look up the ZDOID once and remove it from both peers' m_objects directly.